The private field behind the ProcessCapturedFrame event in the SDK audio class is named `im`. The name says nothing about what it holds, and it appears in the add/remove compare-exchange loops and in the mic capture path. Anyone reading or changing the frame-processing hook has to work out what `im` is. The field should carry a name that plainly ties it to the event it backs. Behaviour must stay exactly the same. The same kind of opaque delegate field names in sibling classes should be cleaned up in the same pass.

The event accessors for ProcessCapturedFrame already do the right thing. Add and remove each read the current delegate, build a new one with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until no other thread has swapped the field in between. In the SourceType.Mic branch the field is null-checked and then invoked, with the handler's returned buffer replacing the frame. The only problem is the field name `im`. The summary comment above it already calls it the backing field of ProcessCapturedFrame, so the name should say the same.

I am renaming it to `processCapturedFrame`. That mirrors the event name in camelCase, which is the usual pattern for an explicit backing field. It also matches the name I am giving the field `w` in the other audio class, so both classes read the same way. This is a rename only, not a redesign. I am not switching to a field-like event or touching the compare-exchange loops, because they are correct and out of scope. The null check followed by a second read of the field before invoking stays as it is; that read pattern is not what this change is about.

Every reference has to move together: the declaration, the read and the CompareExchange target in both accessors, and the check and call in the capture path. Because the field is private, nothing outside the class should break, though a quick search for any leftover `im` is worth doing. In the same pass I am renaming `ih` in the API class to `goPresetHandlers`. A test only needs to confirm that subscribing, unsubscribing and frame replacement behave as before.